The Firebird test methods carry job-number prefixes such as F1_, F2_ and F5_. Their names read like line items from a job list instead of descriptions of behaviour, and they break up the test runner's output. The sibling test projects for ASP.NET, ODBC data and the CRM connector use the same numbering and are being cleaned up at the same time. Each Firebird test should be named only for what it checks, with no job number in front.

Each [Fact] in this Firebird test class starts with a job code, for example F1_CreatesAndDropsADatabase, F3_BacksUpAndRestoresADatabase and F4_AddsListsModifiesAndDeletesAUser. The rest of each name already says what the test checks, so the prefix only repeats a job number. It also tempts readers to assume an order. xUnit does not guarantee the F1–F5 order, and the tests keep apart anyway by using their own database names ("f1", "f2", "f3", "f5"). I am dropping the prefix and keeping the descriptive part unchanged. That matches what the ODBC, ASP.NET and CRM test classes are getting, where the A, D and Q prefixes go and the summary comments that cite job ranges are reworded.

I am not renaming the database identifiers like "f1" or the backup file "f3.fbk". They only need to be unique within the test directory, and changing them would mean touching test logic for no gain. I also considered replacing the prefix with xUnit display names or traits. That would add indirection where a plain method name already says enough. The risk is anything that refers to these tests by name, such as filter expressions in build scripts or CI settings. Those probably need a search for the old F-prefixed names. Nothing needs a new test. The existing five should still be discovered and pass under their new names.